The courses' list (PostForLms) returns each document with its own total study time and with status, creator, creation date, last editor's initials and responsible person as text. Our tree-list document object drops all of this on reading: the total is always recomputed from the four times, and the text fields have nowhere to go. The list should show what the API gives.

Right now CommonTimeToStudy on KnowledgeBaseDocumentForTreeListDto is a getter-only expression that adds TimeToRead, TimeToAudio, TimeToVideo and TimeToTask, unchecked. System.Text.Json writes it out but ignores it when reading, so the total from PostForLms is lost. I'll give it a backing nullable field: the getter returns the stored value when one is set and otherwise falls back to the same sum, and the setter stores whatever comes in. Making it int? lets a missing or null value in the JSON mean "use the sum". Since the fallback always yields a number, readers still never see null. Keeping the sum as the fallback means every other producer of this object behaves as before.

For the text fields I'll add PipelineStatus, CreatedBy, CreatedDate, LastChangedByInitials and Responsible as strings that default to empty, so callers get an empty string when a field is absent. The AutoMapper profile for this object has to ignore PipelineStatus, CreatedBy, CreatedDate and Responsible, because the entity has members with those names but other types. LastChangedByInitials probably needs a look there too. A test should check three cases: a given total is kept, an absent total gives the sum (e.g. 30 + 15 + 10 + 5 gives 60), and the strings come through as text.